When a user picks an IAD instance in the grid and starts synchronization, any failure (for example, the synchronization cannot start) escapes the async handler unhandled. The application can then crash, and the user gets no clear message. A failure should instead be reported to the user with a readable explanation.

Right now the handler takes the selected row's InstancjaIAD, awaits SynchronizujAsync(false), and shows the returned KomunikatyIAD in an OKomunikatyIAD dialog. Nothing guards the await. This code runs inside an async UI handler, probably async void, so an exception thrown during synchronization has nowhere to go. It likely ends up on the synchronization context and takes the application down. I want to wrap both the await and the dialog display in one try/catch. Any failure there should go through the existing Obsluz extension with the message "Nie można uruchomić synchronizacji", the same way other errors are reported elsewhere.

I'll catch Exception broadly rather than specific types. Failures can come from the network, the database, or the instance's own state, and the user only needs one consistent report. If no row is selected, or the item isn't an InstancjaIAD, nothing happens, as before. Other handlers that call SynchronizujAsync probably need the same guard, so I should check them. A test should make SynchronizujAsync throw and confirm that Obsluz is called and nothing propagates.